The radar import formats each name the shared base-class operations differently: reading grid values, writing rainfall onto a layer, parsing a timestamp from a file name, and reporting the format label. The McGill grid format uses its own names, which no longer line up with the common contract the other formats follow. Bring it into line so every format is driven the same way through the base class, with unchanged behaviour.

McGillGridLayer overrides GetValuesFor, WriteRainfall, TryParseDate, GetDisplayName and LoadLookup. The sibling formats are being renamed to one shared set of names: TimeseriesGridLayer, HrapGridImporter and NetCdfGridFormat move to TryGetValues, ApplyRainfallValues, TryGetTimestamp and GetVersion, and Matches where a format has one. The McGill overrides have to follow, or they stop overriding anything and the class probably no longer compiles against ImportFormatBase. I am only renaming. The bodies stay as they are: the fixed-position date parsing, the null check on radarManager.TimeseriesById, and the "McGill Grid" label. GetVersion is an awkward name for what is really a display label, but it matches the other formats, and a local alias would split the contract again.

LoadLookup stops being an override and becomes a plain internal method, the same way Apply does in TimeseriesGridLayer. It is specific to this format, so it probably no longer belongs on the base. I still need to check that its callers reach it through the concrete type and not through a base reference. Tests should pin down that, through a base-class reference, McGill values, the timestamp and the label come back as before. For example, a name whose 8th character starts "20240105_1330" still yields 05 Jan 2024 13:30.